Commands sent to the device are never recognised as acknowledged when the reply arrives, so every write only succeeds after its wait runs out. Also, when a new status cycle is ready but cannot start yet, the state machine stays in that stage and a queued write is not taken. Writes should complete promptly on a proper acknowledgement and not be held up by a pending status cycle.

The acknowledgement check in the write path compares the reply to 254,0,0,6,7,255. The fifth byte is a checksum of the three bytes before it, and 0+0+6 gives 6, not 7. So a correct acknowledgement never matches, vResult stays false, and the reply is only accepted once the write wait has run out. The fix is to expect 6 in that position and to note in the comment that it is the checksum. A test should feed 254,0,0,6,6,255 and check that the write completes at once, and check that a reply with 7 in that position is still only accepted after the wait.

In the stage switch, when vStage is StatusReady and the condition that moves it to StatusRunning and calls pAsyncStatus() is false, nothing happens. The machine then stays in StatusReady, and a queued write probably waits behind it for as long as the status cycle cannot start. I want that case to drop back to Idle, since Idle takes a queued write first and then retries the status cycle. I only return to Idle when the stage is still StatusReady, so other stages that reach this point are left as they are. A test should queue a write while a status cycle cannot start and check that the write is sent before the next status poll.